The tile drop-in animation in BoardManager names its start and end positions backwards: the tile starts at the spot called "to" and moves to the spot called "from". Readers misread the animation direction. The names should match what happens, with the animation itself unchanged.

At present the method computes the position three rows above the tile (y + 3) and stores it as toPos, and the tile's final slot (y) as fromPos. It then places the tile at toPos, stretches its scale to 0.15 by 2.0, tweens it with DOLocalMove to fromPos over animationDelay, and scales it back to one after half that delay. The motion is right; only the labels are inverted, so anyone editing it could easily "fix" the direction the wrong way.

I'll swap the names so fromPos holds the y + 3 position and toPos holds the resting slot, and update the assignment and tween targets to match. The values, order and timing stay exactly the same. Swapping the arguments instead would change behaviour, which isn't wanted. This belongs with similar misleading-name cleanups elsewhere, such as toBottom/toTop in DashMonster and shopTapIcon in the tutorial UI. Any check only needs to confirm that tiles still start above their slot and settle into place.